The protocol-expresso screen decides whether a lotação is a distribuidor by comparing `Cod_tipo_lotacao` to the bare number 3, in two places. That meaning lives only in a comment. Readers should see what the test means from the code itself, with the same behaviour as today.

Right now the property that decides whether the current lotação is a distribuidor returns `lotacao.Cod_tipo_lotacao == 3`. `GetQuantidadeItensDisponiveisNaLotacao` repeats that exact test for the last argument of `BizProtocolo.GetQuantidadeProtocolosDisponiveisParaCarga`. The comment even notes that the two use the same test. With a raw literal, nothing links them except that note. The Biz layer is getting the same cleanup, using `TipoLotacao` and `EnumTipoDestinatario` in place of 1, 2 and 3.

I'll point both spots at a named distribuidor member of `CodigoTipoLotacao` and cast it to int, so the comparison with the int code stays the same. Biz uses `TipoLotacao.MESA_DISTRIBUIDORA` for 3. Whether this UI should share that enum or keep its own still needs a look. Either way, the member's value must be exactly 3, or behaviour silently changes. A test should pin down that a lotação with code 3 counts as distribuidor and one with any other code does not, in both places.